When the drive hierarchy cannot be fetched, the folder browser stays on its "fetching" placeholder with no explanation. The failure happens on a background worker, so the user never learns what went wrong. The tree should instead show the reason the folders could not be loaded. Populating the tree and expanding the path to the default folder should also work reliably, without crashing when an item's container is not yet available.

Right now the delegate queued on workAsync restores the thread cultures, calls manager.GetFullDriveHierarchy(), and goes straight on to InitializeTreeView(defaultFolderId). If that call throws, the exception is raised on a background delegate. Nothing reports it, and the placeholder TreeViewItem at FileTreeView.Items[0] keeps saying it is fetching. I'll wrap the fetch in a try/catch. In the catch I marshal back through Dispatcher.BeginInvoke to replace that placeholder's Header with ex.Message, then return so the tree is never initialised from a null FileTree. The UI has to be touched on the dispatcher thread, not the worker, which is why I post rather than set it directly.

Two null risks also need attention. After Items.Add(folderVM), ContainerFromItem can return null because the generator hasn't produced containers yet, so I call FileTreeView.UpdateLayout() first. In the expansion walk, the first Pop can likewise give a null container, so the loop should also check tviContainer != null. That check runs on every pass of the loop, not just for the first container; the rest of the loop body still needs a look. A test should make GetFullDriveHierarchy throw and check that the placeholder header shows the exception message.